A saved favourite column whose name has units in square brackets, such as "Boost [psi]", is not picked again the next time a log is opened, and neither is any favourite saved after it. Every saved name should come back exactly as it was saved.

The reader for the saved list of names finds the pattern, then takes the array to end at the first "]" it finds after that point. The first "]" inside a quoted name such as "Boost [psi]" therefore ends the array early. That name is cut off, and every name after it is dropped. The quote walker already honours \" and \\ escapes, so it can tell for itself where a string ends. I will hand it the whole rest of the text and let the array end at the first "]" outside quotes. The other way would be to escape "]" when the list is saved. That would change the stored format, and lists saved before now could still be read wrongly, so I won't do it.

The test opens a log with the columns Time, RPM, "Boost [psi]" and AFR, ticks every item except RPM, and pumps messages so the choice is saved. It then starts a fresh form on the same log and checks that the ticked items are exactly "Boost [psi]" and "AFR", in that order. This shows that the bracketed name comes back whole and that AFR, which follows it, is not lost.